Two things go wrong when samples are added to this chart. On a CUSUM chart, the lower (-h) control limit is checked against the same calculated value as the upper limit (C+), so downward shifts are never caught. The lower limit should test C-. Also, when a subgroup size is set for one attribute-chart sample, it carries over to every later sample. Each sample should fall back to the chart's own subgroup size unless it is given one. Separately, this class should no longer declare or raise its own ControlLimitAlarmEvent.

The default control limits for each chart come from a loop. For every chart it takes the calculated value at that chart's index as the source, then adds a target, a lower-than limit and a greater-than limit, all pointing at that same source. That works for ordinary charts. A cumulative sum chart is different: its first chart carries two sums, C+ at index 0 and C- at index 1, and its -h limit exists to watch C-. Today the lower limit on the CUSUM primary chart looks at C+, which never goes below -h in the normal way, so a downward drift raises no alarm.

I want the smallest fix that leaves every other chart type alone. The lower limit's source becomes calculatedValues[1] only when the chart index is 0 and spcChartType is CUSUM. Otherwise it stays the chart's own src. The target and upper limit keep their current source, so the upper limit still tests C+. I'll add a short comment on that line, because the index-1 choice is not obvious from the loop. I still need to check that the CUSUM setup really fills calculatedValues[1] with C- before limits are built. If it doesn't, the index there would fail.

The subgroup size problem sits in the add-sample path. For attribute charts the subgroup size is taken from sampleSubgroupSize_VSS, which callers set through the public SampleSubgroupSize_VSS property before adding a sample. Nothing ever puts it back. One call with an unusual size therefore quietly changes every sample after it, and the variable-size limits and stored numberSamplesPerSubgroup values drift with it.

I could make callers reset the value themselves, but the property reads as if it belongs to the sample being added, so the class should own the reset. That means remembering the size the chart was built with in a separate field, chartSubgroupSize, set in the initialiser next to the other two. Right after the current sample reads the value into subgroupsize, the property is restored to chartSubgroupSize. The read has to come before the reset, or the caller's value is lost. I'll also extend the property's doc comment to say each sample resets it. One edge to check: any code that reads SampleSubgroupSize_VSS after a sample is added, expecting that sample's size, will now see the chart's default. The per-sample value is still kept in numberSamplesPerSubgroup, so such readers should probably use that instead.

The class currently declares ControlLimitAlarmEvent and raises it for each violated limit inside the alarm-checking loop, next to the alarm index and note logging. The task is to drop it here: both the declaration and the raise go, and ColumnAlarmToolTipEvent stays. This is probably because the same alarm is raised somewhere else, such as a base class, but I still need to confirm that any subscriber in the project gets its notification from another source after this.

A test should build a CUSUM chart and feed samples that push C- below -h. It should pin that the lower limit reports an alarm, and that C+ crossing +h still triggers the upper limit. A second test should build an attribute chart with a given subgroup size, set SampleSubgroupSize_VSS to a different value for one sample, and add two samples. It should then check that numberSamplesPerSubgroup holds the custom size for the first sample and the chart's size for the second, and that the property reads the chart's size afterwards.